When the policy documents load, the page that shows them stays empty or stale. It should display the fetched documents, with the first one, the certificate, available as the policy document. Without this, users cannot see or save their certificate after loading.

Right now the loader builds a new ObservableCollection<Document> and assigns it to the backing field documentList. The existing comment says this is on purpose, so that bindings are not told the collection was replaced. The effect is that the view stays bound to the old collection, or to null, and never sees the new list. Items added later go into a collection nothing is watching. I'll assign through the DocumentList property instead, which probably raises the change notification. Calling Add in the loop can still go through the field, because the UI gets those updates from the collection's own CollectionChanged. Another view model is being changed to raise OnPropertyChanged in its setters for the same reason.

The page also needs the certificate itself. After the loop I'll set PolicyDocument to the Base64 of the first entry, or null when the list is empty. That covers the case where the response has no documents. I still need to check that PolicyDocument's setter notifies and that whatever saves the certificate reads it. A test should load a response and assert two things: that DocumentList raises a change, and that PolicyDocument equals the first item's Base64, or is null when there are no items.